Several names in this script say nothing about what they hold, which makes the alert and notification flow hard to follow. The coroutine that posts an alert to the CMS is called UploadQFile. Its payload class is called mystuff. The loop counter in openquestions is called boo. The OneSignal player id is held in variables named test, and the alert level string in the card-handling code is called dothis. Please rename these to names that describe their purpose, so the code can be read and maintained more easily. Behaviour must stay exactly the same.

The script already works: it sends alerts, fills in questions and schedules OneSignal notifications. The problem is that several of its names hide what they do. UploadQFile is a coroutine that prints "SENDING", builds a payload with access_key and timestamp taken from the stored 5-digit code and the alert time, and sends an alert. It has nothing to do with uploading a questionnaire file. The payload type is mystuff. It is declared in another file beside jsonsendbuddyonesignal, and the name says nothing. In openquestions the counter boo is the question index, offset by 5 to reach the right child of questboxforparenting. In the notification code, test holds a OneSignal player id read from PlayerPrefs under "otheronesignal" or "thisonesignal". In the card flow, dothis holds the alert level: "none", "amber", "red" or "major".

This is a rename-only cleanup. I'll call the coroutine sendalert, the payload class alertstuff, the counter questionnum, the OneSignal locals playerid, and the alert-level local alerttype. I'm keeping the lowercase, run-together naming the file already uses, such as offlinecmsalert, removeallscheduledreminders and allinonereminder, so the new names don't look out of place. I considered going further, for example splitting the three nearly identical OneSignal posting blocks into one helper, or turning the alert level strings into an enum. Both would change structure and carry a real chance of changing behaviour, so they don't belong in a pure rename.

The coroutine has two callers that must change with it. One is the backlog replay, which runs when PlayerPrefs has "alertbacklog" and passes the stored "stampbacklog" and "thecardid". The other is the live path in the card flow, which runs when the internet is reachable. The offline branch calls offlinecmsalert, and only its argument name changes. The class rename from mystuff to alertstuff has to happen in its declaring file at the same time, or this file won't compile. I also need to check the rest of the project for any other use of mystuff, UploadQFile or a string that refers to the coroutine by name. A StartCoroutine("UploadQFile") call, for example, would not be caught by the compiler and would quietly stop working. In this file the coroutine is started through the IEnumerator stored in coroutine, so that risk is probably outside it.

Serialization needs care. Renaming the class does not change its field names: access_key, timestamp and the rest stay the same. JsonUtility output therefore keeps the same keys, and the CMS request body is unchanged. None of the local renames affect PlayerPrefs keys. "otheronesignal", "thisonesignal", "androidreminderid", "alertbacklog" and the others are literal strings, and they stay as they are.

There is also a scoping detail. Each test/playerid variable is declared in its own block: the buddy branch, the local reminder branch and the "newone signal reminder" path. Renaming all three the same way causes no clash. In the reminder success callback the lambda captures the variable for removeallscheduledreminders(playerid, id.id), so that capture has to be renamed too. Likewise, every GetChild(boo + 5) in both language branches of openquestions needs to use the new counter, and the increment at the end of the loop has to change with them.

For testing, the project has to compile, and the behaviour should match what it did before. Finishing a card with each alert level while online should send the same request body, with the same access_key and timestamp fields. Finishing a card offline, then coming back online, should replay the backlog through the renamed coroutine. In both Welsh and English, openquestions should fill the same child slots with the question and metric text. The scheduled and buddy OneSignal notifications should still go to the stored player ids, and the androidreminderid should still be saved.